The add-in's startup and menu-setup code wraps handlers in redundant delegate constructions and pass-through lambdas. Examples are `new Action<Theme>(...)` around `Addin_OnThemeChanged`, and `x => RunAnalyzeApplication(x)` and `x => ShowDependencies(x)` for menu items. This adds noise, triggers style/analyzer suggestions, and is inconsistent with neighbouring items that already pass methods directly. I want these handlers wired the same way, with no change in behaviour.

Right now the theme subscription does an unsubscribe-then-subscribe with `OnThemeChanged -= new Action<Theme>(Addin_OnThemeChanged)` followed by the matching `+=`. Two `Item` instances get their click action through a lambda that only forwards its argument: `m_launch` to `RunAnalyzeApplication` and `m_dependencyExplorerCreator` to `ShowDependencies`. Other items such as `m_help` and `m_sendLogs` already pass `Help` and `SendLogs` as method groups, and `OnShutdown += Addin_OnShutdown` uses the short form too. So the wrappers are just leftover verbosity. I'll switch all of them to method-group conversions.

The one subtle case is the `-=` before `+=`. That pattern keeps repeated initialisation from double-subscribing. It only works because delegate removal compares target and method, not instance identity. A method group creates an equal delegate just as `new Action<Theme>` does, so the guard keeps working. For the `Item` callbacks, the method groups only compile if `RunAnalyzeApplication` and `ShowDependencies` have signatures compatible with the delegate type `Item` expects. Since the lambdas pass a single argument straight through, that probably holds, but it's worth confirming there's no ambiguous overload. A test should check that re-running initialisation still leaves exactly one theme-change subscription, and that the launch and dependency menu items still invoke their handlers.